The nine change handlers, from AssetTimestampChanged through CrewLocationTimespanChanged, always take and release the block through the base class's own Block and Unblock. Any blocking behaviour this class provides on top of that is skipped when a table-change notification arrives. Cache updates and dispatcher callbacks can then run without the coordination the rest of the class relies on. The handlers should block and unblock exactly as every other caller of this object does, so that notification processing is serialised with the rest of the object's work.

Each handler follows the same shape. It calls base.Block() first. It then builds a list of TableVersion entries for one table, such as ServiceReport.TableName with CurrentServiceReportVersion, or the literal "ServiceTask" with CurrentServiceTaskVersion. It fetches counts and updates the matching cache. For most tables it then fires a dispatcher delegate such as _onServiceReportsChanged with the count, total count and current version at DispatcherPriority.Normal. It finishes with base.Unblock(). AssetTimestampChanged differs only in that it picks the AssetTimestampRowCache out of the entity caches and updates it; the lines here show no delegate call for it.

The problem is the base qualifier. In C#, base.Block() binds to the base class's method statically. If this class, or the class hierarchy as it now stands, supplies its own Block and Unblock, those calls bypass them. That is true whether the methods override a virtual base method or hide it. So the notification path and the normal path would take different locks, or skip whatever extra state the class's version maintains. Two threads could then touch the same caches or version counters at once. I need to confirm in the other files how Block and Unblock are declared now. The fix is the same either way, though: call through this, so this class's own implementation, or an override of it, runs.

I considered a few alternatives. One is a single private helper that wraps the table-version/count/cache/dispatch sequence and does its own blocking. That would touch far more than the defect needs and would mix a refactor into a behaviour fix. Another is to leave base and change the base class's Block so it calls into the derived logic. That couples the base to one subclass and still leaves these call sites misleading. Changing the qualifier keeps each handler's flow exactly as it is. Only the blocking dispatch changes, and the change is easy to review across the nine methods.

The Block and Unblock calls must stay paired in every handler. The new calls have to be symmetric, so a this.Block() is never released by a base.Unblock(), or the reverse. That mismatch would leave the derived lock held forever or release a lock that was never taken. The paths through the conditional dispatch matter too. Where counts come back but the delegate is not invoked, the handler still reaches the final Unblock, and that does not change. If this class's Block is reentrant or counts its nesting, the handlers still call it exactly once each, so nesting behaviour stays as it was.

I also need to search the rest of the file for other base.Block() or base.Unblock() calls outside these nine handlers, and apply the same rule there. I need to check the base and derived declarations that the other files touch, so that the this. calls resolve to the intended implementation. Any subclass further down that overrides these methods will now be called from the handlers. I should check that such overrides are ready for that.

A test should invoke each of the nine handlers on an instance whose Block and Unblock are observable, for example by counting calls or by recording which implementation ran. It should assert that the class-level implementation is entered and exited exactly once per call. It should assert this for both branches: where the dispatcher delegate fires, and where it does not. A second check is that a handler running concurrently with another blocked operation waits rather than interleaving its cache update.